The game scene built in code is missing the pieces that change the game from one device or store to another. It does not say which device models also keep their save in a file. The "More games" button still shows on the Amazon store, though it should not. The options screen does not name the right store (Google Play or Amazon Appstore). The help pages do not fit their scroll view to the screen's aspect ratio, and the cameras do not size themselves to it. These should be restored so the game looks and behaves correctly on each device and store.

Today the scene build wires the main menu, the options and social screens, the help pages and the cheat menu, but nothing in it depends on the device or store. `DeviceSpecificsManager` gets no list of models whose saves also go to a file. The options panel has a "StoreName" text mesh that never gets a store-specific label. The "HelpPages" `UIScrollList` keeps one viewable height whatever the screen shape. Cameras are left at whatever size they start with. The "MoreGames" button in the menu panel is probably not wired at all yet.

I'll put most of this in a new `build_device_variants(menu_panel)`, called after `build_cheat_menu()`. It sets `m_save_file_devices` to "GT-I9000" and "Kindle Fire". It wires "MoreGames" to `PluginManager.show_more_games` and adds `PlatformAmazon` to that button with `m_state = 1`, which I expect means off on Amazon. That meaning needs checking against `PlatformAmazon`. It also walks `EngineHost.SceneObjects` and adds `OrthoCamSizePerAspectRatio` to every object that has a `Camera`. Finding cameras this way is better than fetching one by name, since any camera in the scene gets covered.

Two pieces stay next to what they configure. The `PlatformText` with the Google and Amazon labels sits in the options builder beside the "StoreName" mesh. The `ScrollViewResize`, with heights 19 for 480x800 and 16 for 3:4, sits beside the help pages.

For testing, the host needs a way to fake the device. `HostRun` gets an `Env` map that is passed to the game process, and the host program reads `GAME_DEVICE_MODEL` into `SystemInfo.deviceModel`. A test should set the model to "GT-I9000" or "Kindle Fire" and check that a save file appears in the data dir. Another model should check that none appears. If the store is visible to the test, a test should also check that "MoreGames" is hidden on Amazon.